Indentation in Navigator is inconsistent. In Update, the crash-timer block sits at the same level as its enclosing if, and the velocity line is outdented. The body of Looser is over-indented. This makes the control flow misleading to read. The same kind of drift exists in BigCarSwitcher. The goal is consistent indentation with no change in behaviour.

In Update, the statements inside if(crash) are indented at the if's own level. Someone skimming could read the collisionTimer countdown and the reset of crash as running every frame, though the braces confine them to the crash case. The velocity assignment is indented one level too shallow, so it looks like it sits outside the method body. In Looser, the three SetActive(false) calls carry an extra level. BigCarSwitcher has similar misplaced statements in its start-up code and in NextCar and PrevCar, and I'll realign those in the same pass.

I'm only re-indenting to match the surrounding four-space style. I'm not touching braces, statement order or comments, because any of those would turn a formatting pass into a logic change. With nothing semantic changing, no new test is warranted. It's enough to confirm the project still compiles and existing behaviour holds, for example that crash still clears after collisionTimer runs out.